The plain wrapper methods on the procurement adjustments API each take an optional `operationIndex` argument, but they never forward it to their WithHttpInfo counterparts. A caller who passes an index to Delete, Get, GetById, GetCount, Patch, Post or Put has it silently dropped, and the request goes out with the default index instead. The wrappers should behave exactly like calling the WithHttpInfo form with the same arguments, including the operation index. The same fault appears across the other generated API classes, such as time expense, file upload settings and portal security levels, and should be fixed there too.

Each convenience method in this class declares `int operationIndex = 0` in its signature. The signatures of `GetProcurementAdjustmentsById`, `GetProcurementAdjustmentsCount`, `PatchProcurementAdjustmentsById`, `PostProcurementAdjustments` and `PutProcurementAdjustmentsById` show this directly. The list getter and the delete method probably declare it the same way, since they sit in the same pattern. Each one then calls the matching WithHttpInfo method with every other argument but not this one. Delete drops the response and keeps nothing. The others return `localVarResponse.Data`.

The cause is plain. The WithHttpInfo methods must take `operationIndex` as a trailing optional parameter, because the call compiles without it, so the omission falls back to their default. That default is probably 0 as well, though I still need to check. For any caller who passes a non-zero index, the value never reaches the code that builds the request. Whatever that index drives downstream, such as per-operation configuration or tracing, gets the default instead.

The fix is to forward the caller's value as the last argument in each of the seven calls. One alternative would be to strip `operationIndex` from the wrapper signatures, since it is unused. That would break the public interface for callers who already pass it, and it would make the wrappers differ from WithHttpInfo for no reason. Another would be to leave the wrappers alone and tell callers to use WithHttpInfo. That makes a declared parameter a trap. Forwarding the value is the smallest change, and it makes the wrappers thin pass-throughs, which is what their comments already claim. I pass it positionally after the last real parameter, matching the existing calls. In the Get variants that means after `pageId`. I need to confirm that the WithHttpInfo signatures really put `operationIndex` last, so it does not bind to some other int parameter.

For edge cases, a caller who passes nothing gets 0 from the wrapper and forwards 0. That matches the old behaviour only if WithHttpInfo's own default is 0, which I still have to confirm. Nothing else about the calls changes. The filter arguments, id, clientId and bodies are forwarded exactly as before. So are null Data when the exception factory lets a response through and the delete method discarding its response. The async wrappers, if this class has them, probably have the same omission with their task-returning counterparts and need the same check.

The same defect appears in sibling API classes: time expense, file upload settings and portal security levels each call their WithHttpInfo forms without the index. I will apply the identical one-argument fix across every generated API class that follows this wrapper pattern, not just this one. A repository-wide search for WithHttpInfo calls that end at the last real parameter should catch the rest.

A test should pin down that the index reaches the request. The most direct way is to stub the underlying client, or whatever consumes the operation index. Then call each wrapper with a distinctive non-zero value and assert that the stub saw that value, not the default. A second assertion should cover the default: calling without the argument still yields 0. Covering one read, one write and delete is enough to guard the pattern, with list and count for completeness.